In the promotion data controller, the two coroutines that download popup and notice images keep the download request in a local variable named `temp`. The name says nothing about what the object is, and these routines are read alongside other download code, so the generic name makes them harder to follow. Please give the variable a name that shows it is the web request. Behaviour must stay exactly the same.

CheckPopupServerImage and CheckNoticeServerImage each build a WWW from imgURL and store it in a local called `temp`. Each then yields until isDone, checks error, assigns texture to serverTexture, sets isExistImage, adds the data to its list and finally calls Dispose. The logic is fine. The only problem is that `temp` reads like a throwaway value, when it is the request object the whole coroutine revolves around. I'll rename it to `www`, which matches its type and the usual name for such requests. I considered a more descriptive name such as `request`, but the type is WWW and the short name is the familiar idiom, so `www` fits better.

This is a pure local rename in both methods. Every use has to change together: the constructor, the isDone loop, both error checks, the texture read and the Dispose call. A missed reference would fail to compile, so the compiler catches any I miss. I won't touch the redundant `isExistImage = false` branch, the mix of IsNullOrEmpty and `== null` checks, or the shared serverTexture field, so control flow stays identical. Nothing else uses these locals, so no other code needs to change. No new test is needed. Existing behaviour should hold, with images still loading, the data still added to promotionPopupDatas and promotionNoticeDatas, and the request still disposed.